Test setup for the main menu and the in-level GUI is copied across several test classes. MenuTests and LevelTests each keep a private helper, and ServicesTests and FpsTests repeat the same steps inline. We want one shared way to stand these up so every test starts from the same state.

Right now MenuTests builds a MainMenuScript with its own static Menu(). That helper adds an AudioSource, deactivates quitPanel, loadingBarPanel, morePanel and settingPanel, and then runs one 0.1s frame. LevelTests has a static Gui(scene, level) that loads the level, makes a GUIManager, gives bgMusic an AudioSource and runs a frame. FpsTests' Player and ServicesTests' ads test each do part of this by hand, so they drift. The ads test's inline menu never turns the panels off, and FpsTests never runs the settling frame. I'll move both helpers into the World base class as protected static so every subclass shares them. I'll delete the private copies and have FpsTests call Gui("scene2", 6).

Routing FpsTests through the helper adds a 0.1s Run before it wires fpsControlScript and fpsPlayerScript. I need to check that nothing depends on those being set during that first frame. In ServicesTests I'll rebuild AdsAreHeldBackOnceBundlePurchased on top of the helpers. It should assert that Escape opens both the PausePanel and the quitPanel. After levelClearFtn and 2.1s it should check that levelClearPanel is active, then call gameOverFtn, run 0.6s, and confirm that no banner or ad was shown.